The generated interface for the Machine reference setters declares optional parameters with interop Optional/DefaultParameterValue attributes. Some of these come before a parameter that uses a normal C# default, such as `int Index = -1`. This mixed form is awkward in C# source and may not compile cleanly. It should read as ordinary C# default parameters while callers keep the same defaults and can still omit the trailing arguments.

Right now `SetMachineRef` and `SetMachineRefByPath` mix two ways of making a parameter optional. `BlueprintValue` and `baseName` carry `[Optional, DefaultParameterValue(null)]`, and `Index` uses the C# default `= -1`. In `SetMachineRefByPath`, `baseName` uses the attribute form and comes before `Index`, and the two styles disagree on where a default may start. The simplest fix is to express every default as a plain C# default: `string baseName = null`, `int Index = -1`, `string BlueprintValue = null`. The values stay the same (null and -1), so source callers see no difference. As far as I know, the compiler emits the same optional/default metadata for `= value`, so COM clients should still see optional parameters. That is worth checking against the type library.

I'm choosing the C# default form over attributes everywhere because attributes can't sit next to a later `= -1` without looking wrong, and sibling interfaces are moving to the same style. Examples are `SetProcessRefByPath` and `SetProviderSoftwareClusterRefByPath`. Implementing classes probably declare matching signatures and should get matching defaults too. Otherwise calls through the class and calls through the interface could pick up different values. For tests, I'd call both setters with only the required arguments and assert that Index is -1 and BlueprintValue and baseName are null. I'd also compile a caller that passes named arguments out of order.